When an exchange package is built, letter fields and report info end up in the wrong transactions. Letter attributes are filled for report transactions, and report info is filled only for confirmation transactions. Outgoing letters therefore lack their letter data, and sent reports lack their report information. Letter data belongs to letter transactions and report info to report transactions, so recipients can identify and process what they receive.

The package-building code calls two helpers, FillLetterDataIfNeeded and FillReportDataIfNeeded. Each returns early unless param.TransactionType matches one value. Today the letter helper passes only for TransactionType.Report and the report helper only for TransactionType.Confirm. Those checks look swapped or stale. The Russian comment before the call says "if this is reporting, fill the letter elements", which is the same confusion. The fix is to have the letter helper pass for TransactionType.Letter and the report helper for TransactionType.Report. I'll also correct the summary and inline comments so they name the right transaction types. I'm keeping each helper's gate on a single transaction type rather than widening it to several. Anything else the helpers decide is probably still keyed on the exchange's own attributes, and I'll check that.

Confirm transactions no longer get report info. I'll look at whether anything downstream relied on that. A test should build a Letter transaction and check that the letter fields are set and the report info is not. It should also check the reverse for a Report transaction, and that a Confirm transaction fills neither.